When the iPar value changes, listeners notified about Value, Config, GasConfig, GasValueFormat or LELStandard can still read the old CRC. When a CRC is assigned, the stored CRC can end up replaced by a recomputed one. Both properties should always agree whenever anyone observes them.

Right now the Value setter stores _value and raises change notifications for Value, Config, GasConfig, GasValueFormat and LELStandard. Only after that does it recompute _crc through GetIparCrc. Any handler that reads CRC during those notifications gets the previous value. I compute _crc right after _value so that every notification sees a matching pair. CRC's own notification still fires last.

The CRC setter has the opposite problem. It assigns _crc and then sets Value from GetIParValue, and the Value setter then overwrites _crc with GetIparCrc(_value). So the assigned CRC never sticks unless the round trip returns it unchanged. I set Value first and assign _crc afterwards, so the caller's CRC is what remains. The lookup probably goes through a two-way map. Checking for a duplicate reverse key before adding to the forward map keeps the mapping one-to-one, so the two should agree anyway.

A test should subscribe to Value changes and check that CRC already matches inside the handler. It should also assign CRC and check that it reads back unchanged.